For a player who hasn't done the social tutorial yet, tapping Activity should take them to the Social tab so the tutorial runs. Today the first tap only plays the button sound and nothing else happens, so the player has to tap again. The first tap should open the Social tab right away, with no dead tap and no extra button sound.

In ActivityPressed, the check for whether the FirstSocialTutorial key exists sits deep inside the `!lockButtons` branch. By that point the method has already started the LockButtons coroutine, played ButtonHitFX, and possibly called CheckServerForceUpgrade. When the key is missing it falls through to SocialTabPressed. The old comment says that call then hits the button lock that was just set and returns early, so the first tap produces only the sound. The cause is the ordering: the lock is taken before deciding which tab to go to.

I'll move the tutorial check to the top of the method. When the key is missing, ActivityPressed hands straight off to SocialTabPressed, which does its own locking and sound. The lock/sound/server-check path then runs only when the key exists. I'm not loosening the lock inside SocialTabPressed, because its guard protects other callers too. The existing targetInterface = Interfaces.activity and login logic stays as is, just one nesting level out. I should confirm that SocialTabPressed really plays its own sound and takes its own lock, so the first tap isn't silent. A test should check that, with the key absent, one tap opens Social and plays exactly one sound, and that with the key present Activity behaves as before.